The generated API client classes in the SDDC Manager bindings, RepositoryImagesApi among them, are full of explicit casts that do nothing. Examples are casting a literal null to HttpClientHandler in the obsolete constructor, casting localVarResponse to IApiResponse before handing it to ExceptionFactory, and casting path and query values to object. They add noise, draw redundant-cast warnings from analyzers, and make the generated code harder to read and review. I want these casts cleaned out across the API classes. Behaviour, public signatures and overload selection must not change.

In RepositoryImagesApi, the obsolete constructor that takes HttpMessageInvoker and HttpClientHandler chains to this(client, (string) null, (HttpClientHandler) null). Each ExceptionFactory call in the sync and async variants of GetRepositoryImagesQueryResponse and InitiateRepositoryImagesQuery passes localVarResponse with an explicit cast to EvteTo.Binding.OpenApi.Client.IApiResponse. The response type probably already implements IApiResponse, so an implicit conversion covers that argument and the cast only adds noise. The constructor is different. Its second argument is null, so keeping the (string) cast there is what tells the compiler which overload of this(...) I mean. The third null can drop its cast, as long as the remaining arguments still bind to a single three-parameter overload. Once the string cast fixes the second parameter, I expect that to be the case, but I still need to check the other constructors.

The sibling API classes get the same treatment. CompatibilityMatrixApi, HcxManagersApi and UpgradablesApi lose the same null cast in their obsolete constructors. They also lose the (object) casts on PathParameter and QueryParameter arguments, which are useless because any reference argument converts to object implicitly. I leave alone the (string) null casts and anything else that actually selects an overload. Removing those could cause an ambiguity error or, worse, quietly bind to a different constructor. I also keep the comments and the logic around ExceptionFactory unchanged. The null check, the factory deciding what counts as an error, and throwing when it returns an exception all stay as they are.

No runtime behaviour should change, so the main check is that the project compiles with no new ambiguity errors and fewer redundant-cast warnings. A useful test builds each API class through the obsolete constructor and asserts it works like the recommended one. Another registers an ExceptionFactory that records the method name and the response it receives, then confirms it gets the same response object for both sync and async calls.